The site email settings page has no automated coverage. Nothing checks that it loads for an analyst, that testing the incoming POP3 mailbox reports a wrong password and a successful connection correctly, or that saving the POP3 server stores it for the site and goes back to the site page. Regressions there would go unnoticed.

The test class already drives pages through SiteClient. It uses Get, Post with a field dictionary and a button name, and it reads the database through Db, as the directory-mapping delete test does. I can follow that pattern for the site mail settings page, UGSiteMail.aspx with sys_siteid=Main. First I confirm the heading "Email settings for Site 'Main'". Then I trigger the lbTestIncoming link through PostBack, passing the POP3 server, port, account and password. A wrong password should give "Wrong password." and the right one should give "Successfully connected to the email account." This probably relies on a local POP3 service on 127.0.0.1:110 with a helpdesk account, which the environment still needs to provide.

For the save path I make the server name unique with Unique, stripping spaces so it stays a valid host. I post it through imgSave and assert two things: the final path ends in UGSite.aspx, and inemailpopserver for Main now holds that value. The test mutates shared site data, so the unique value keeps repeated runs distinguishable. The test is new, so no other code needs to change.